Video transfer between devices is fragile. When the source device has no video manager, or the destination has no movie manager and "clean before transfer" is on, the transfer throws instead of carrying on. A null item in a folder, or a folder with no path, can also crash it. A single destination folder that fails to save currently stops every remaining folder from being transferred, so one bad folder loses the whole batch. The transfer should survive these cases. Failed folders should be marked failed, and the rest of the folders should still be copied, with progress staying accurate.

Init and TransferMovie both walk the source folders in the same order. Init builds SubItems starting at groupID + 1, and TransferMovie advances CurrentIndex once per item to find the matching curItem. Init dereferences sourceDevice.VideoManager.Folders without checking, so a device without a video manager throws right away. In TransferMovie, the Android 4.2 path branch calls destFolderPath.StartsWith with no null check. The CleanBeforeTransfer block calls destMovieMgr.ClearAll without checking for null. Worst of all, when destFolder.Save fails, the code marks that folder's items failed and then breaks. Every later folder is abandoned, even though its items were already counted in SubItems.

To fix this, I guard VideoManager in Init and guard destFolderPath before the prefix check. I also run ClearAll only when destMovieMgr exists. For the failed-save case, I replace the break with resetting curTask to null and continuing to the next folder. The items of the failed folder are still marked Failed and reported through ShowProgressStep(1), so the progress count stays consistent. I considered throwing or aborting the whole run on a failed save, but that is exactly the behaviour that loses good folders.

Null items are the subtle edge case, because the two loops must stay in step. TransferMovie will skip null movies, and it has to do this in both the failure loop and the normal copy loop. Skipping a null item without advancing CurrentIndex only stays aligned if Init also left no sub-item for it. I think Init does skip nulls, but I still need to confirm that in its per-item loop before relying on it. If it doesn't, Init needs the same skip. I'll update the comments to say nulls are skipped as in Init. The existing caveat about Recording folders stays: TransferMovie doesn't skip them, and a Recording folder that does have items can shift CurrentIndex.

Tests should cover several cases: a source with a null VideoManager, a destination with a null destMovieMgr and CleanBeforeTransfer set, a null destFolderPath, and a folder holding null items. In each case CurrentIndex must still line up with the right SubItem. The most important test sets up two folders where the first one's save fails. It should check that the first folder's items end Failed, the second folder is still transferred, and the progress total matches the number of items.